The HTML converter only colours a C# type name purple when it lives directly in the System namespace. Types from namespaces the file imports, such as StreamReader after `using System.IO;`, stay uncoloured. Types brought in by a file's using directives should be highlighted too.

Right now, for each word the converter builds one candidate name. If the word already starts with "System." it uses the word as is; otherwise it prefixes "System.". It then calls Type.GetType with throwOnError set, and on success sets the colour to 153/0/204. A type like StreamReader is therefore never found, because "System.StreamReader" does not exist. The fix is to try the lookup once per namespace in the file's using list, using each entry trimmed of spaces and semicolons, with an empty catch per attempt so a miss just moves on.

The list of using directives has to be gathered before this loop runs, and I need to check how that is built. String must still turn purple, so System has to be covered even in a file that only declares `using System.IO;`. The test should add that directive and assert that both " StreamReader" and "\tString" come out purple.